The basilisk's patrol route in the test room is cramped: its three patrol points sit only a few units apart, so it barely seems to move between them. The patrol should cover a noticeably wider area of the room so the route reads as real patrolling.

Right now the room setup gives the basilisk's PatrolPointManager three points: (-10,0,20), (-6,0,20) and (-8,0,23). That triangle is 4 units wide and 3 deep. The basilisk also carries a sphere of radius 3 for its AlertArea and one of radius 1.2 for its AttackAOE, so at that size the patrol probably looks like shuffling on the spot. I could try tuning how the patrol behaviour picks or reaches points instead, but that would change every patrol in the project. The layout is the real problem, so I only move the points. I push the two base points out to x -12 and -4 and move the apex to z 26. That doubles both spans and keeps the route centred on x -8 with the base still at z 20.

I still need to check that the wider points stay on walkable floor and clear of walls and other room geometry, since a point inside an obstacle could leave the basilisk stuck. The enemy test places the player relative to the basilisk's current position, so it probably still holds. A test could pin the route down by checking that the basilisk reaches each of the three points in turn without stalling.